The sector HUD computes a figure from the vertex stride and the current sector's vertex count, shows it in the "Vertices" field, and keeps it in a variable called `stress`. The name doesn't say what the number measures, so the code is hard to follow. It should be renamed to say what it holds.

The local `stress` is the vertex stride from `CustomVD.VertexDeclaration` times `mainMap[currentSector].Vertices.Count`, divided by 1024000f. Then it is rounded to two decimals with `Math.Floor(x * 100 + 0.5f) / 100` and written into the "Vertices" field of `hudMapManager["Sectors"]`. The value is roughly the sector's vertex buffer size in large units. "Stress" hides that, and anyone tuning sectors has to work the meaning back out.

I'll rename it to `vertexBufferSize` in all four places it appears and leave the calculation, the rounding and the field name untouched, so the displayed text stays the same. I'm not changing the divisor or adding a unit label here, because that would change what is shown and belongs in its own decision. This is purely local with no callers, so nothing else needs updating. The only check needed is that the HUD still shows the same number for a given sector.